The configuration has no way to say where a shared common folder lives, so every install has to assume a fixed place. Make the shared folder location a persisted setting, with a sensible default under the application's base folder, so each installation can point it elsewhere.

Today the load routine reads settings such as PrefixoPadraoPesquisaEvol, TocarAudioRegiao, ClinicaSOdonto and LaudoWeb from the section Secao through Arquivo.LerString. The save routine writes LaudoWeb and ClinicaSOdonto back with Arquivo.SalvaString, but nothing covers a shared folder path. I follow the same pattern: a PastaComum value read under the key "PastaComum", defaulting to Funcoes.pastaCDT followed by "PastaComum", and written back in the save routine next to ClinicaSOdonto. Keeping it in this settings object, rather than hard-coding the path where it is used, lets users change it per installation. The default is plain concatenation, so it probably relies on pastaCDT ending with a separator; I still need to check that.

The property itself must be declared on the class, and callers that currently build this path themselves should probably read it from here instead. A test should cover three cases: a missing key yields the default, a saved value survives a save-and-load round trip, and an empty string in the file comes back as empty rather than the default, if LerString treats a present-but-empty key that way.